Several test classes each carry their own identical helper that builds a switched-on NGUI toggle to pass to tab and option handlers. The ServerTcpTests test also builds one inline. The copies should become one shared helper so the test files stay consistent and easier to maintain.

SocialJobTests, BattleJobTests2 and CityJobTests each define a private static On() with the same body. It creates a GameObject named "Toggle", adds a UIToggle, sets value to true and returns it. The ServerTcpTests test does the same thing inline before calling main.Btn_3. The duplication has no benefit, and any change to how a switched-on toggle is faked would have to be made in every copy.

GameReset is already the shared static class the tests use for setup. I'll put a single public static On() there, with the same behaviour. Each file that calls On() bare gets a "using static GameReset;" directive and drops its private copy, so the call sites stay unchanged. ServerTcpTests calls GameReset.On() by its qualified name instead. BattleJobTests2 already has "using static Peer", so I should probably check that Peer has no member named On, which would make the bare call ambiguous. While I'm in CityJobTests, I'll hold the found UI_Shop in a local instead of calling Find repeatedly. No new test is needed, because the existing tests still exercise the helper.